Several request helpers that this file's wrappers call have names that don't match what they do. The like/dislike call goes through a method named after memberships. The watch-later add is named as a "view more time" call. The not-interested request is named like a video-info fetch, and the V2 view report is called a "response". Each helper should be named for the request it actually sends, so callers can be read and maintained without opening every helper. Behaviour must stay exactly the same.

The wrappers here each await a helper and then switch on its status code and response shape: a string for like/dislike, MessageCodeObject for watch-later, MessageObject for not-interested and ParseObject for the V2 view. The helpers they call are GetAllMembershipsAsync, VideoAddViewMoreTimeAsync, GetVideosInfo and AddResponseV2Async. None of those names describes the request. GetVideosInfo actually posts to the NotInterested endpoint, and VideoAddViewMoreTimeAsync posts to WatchLaterVideos. I am renaming the helpers in their own files, along with their doc comments and the misleading local variable userInfoData. Because of that, these call sites have to switch to the new names or the project won't build.

This is a pure rename, so the arguments, their order and the result handling at each call stay as they are. I am not adding forwarding aliases under the old names. That would keep the confusing names around. The like/dislike helper's rename lives in another file I still need to check. AddResponseAsync is becoming AddViewAsync, so any other callers of it probably need updating too. A test mainly needs to pin down that each wrapper still hits the same endpoint and still maps 200, error and exception results as before.